The H.264 SPS parser's GetMetrics returns wrong values for many real streams. It misreads parameter sets that contain emulation prevention bytes. It ignores the chroma-format and scaling-list fields for high-profile variants beyond 100/110/122/144, and it mishandles 4:4:4 streams that carry extra 8x8 scaling lists. Width, height and the other metrics should come out correct for these streams.

Right now GetMetrics copies ParameterSetByte straight into a MemoryStream and hands it to BitReader2. If the NAL payload contains 0x00 0x00 0x03 sequences, the 0x03 byte gets read as data and every field after it shifts. The fix is to strip the emulation_prevention_three_byte while copying. I could rewrite the reader to skip these bytes, but filtering at copy time keeps BitReader2 generic. The rule: after at least two consecutive zero bytes, a 0x03 is dropped and the zero count resets. Every other byte is written, and the zero count either grows on 0x00 or resets.

Second, the condition that decides whether chroma_format_idc, bit depths and scaling matrices are present lists only profiles 100, 110, 122 and 144. Per the spec, 244, 44, 83, 86, 118, 128, 138, 139, 134 and 135 carry these fields as well. Without them, the parse misaligns for High 4:4:4 Predictive, CAVLC 4:4:4, SVC and MVC streams. Third, the 8x8 scaling-list loop always runs twice. When chroma_format_idc is 3 it must run six times.

Tests should cover an SPS with an embedded 00 00 03 whose dimensions decode correctly, a profile 244 SPS, and a 4:4:4 SPS with seq_scaling_matrix_present_flag set.